The RM commission action, like several sibling GP actions (receivables transaction tax, RM distribution, salesperson and others), declares every input field with a "required: false" flag. That no longer says what these declarations mean to say: the intent is that none of these fields is a default field. Each field of the commission action should be declared that way, with no change to field names, labels, types, order or the document-type list. The same should hold for the sibling actions, so that the field metadata they report stays consistent across them.

Right now the commission action's field list builds sixteen FieldMetadata entries, and each one passes the named argument required: false. The first is the I_vRMDTYPAL enum, which takes an object initializer for its ListItems. The rest are the document number, sequence number, customer, salesperson, territory, the commission and amount figures, percent of sale, the requester-transaction bool, and the five user-defined strings. They all carry the same flag, so the action states nothing about the fields individually. It states one blanket setting that applies to every field.

The problem is that this setting is now written against the wrong parameter. The FieldMetadata constructor probably uses defaultField for the setting these actions mean. The sibling actions are moving the same way: the tax, distribution and salesperson actions all replace required: false with defaultField: false. That tells me the blanket intent is "not a default field" and not a statement about whether a field is required. I still need to open FieldMetadata and confirm how it treats the two parameters, and whether required still exists there at all.

I keep the argument named and explicit rather than dropping it. I don't yet know what value the constructor gives defaultField when it is left out. If I relied on that default, the metadata could change silently should someone later flip it. I also won't switch to positional arguments, because a bare false after the FieldType tells a reader nothing. Writing defaultField: false on every entry keeps the declaration just as readable as before, and it gives the same result whatever the constructor default is.

Some things have to stay exactly as they are. The I_vRMDTYPAL initializer stays attached to the enum field. Its comment says the four document type codes must match the tax and distribution actions. Those actions are changing the same way, so the three lists stay aligned, and the codes themselves, including "8" for Returns, must not move. I_vRequesterTrx stays a Bool, the amounts stay Number, and I_vSEQNUMBR stays Int. Beyond this file, I need to search the whole project for any remaining required: usages on FieldMetadata, since further actions are probably affected. I also want to see whether any consumer reads the old required property and now needs to read the new one.

A test should build the commission action's field metadata and check several things. Every one of the sixteen fields should report that it is not a default field. The names and FieldType values should come back in the same order. The RM document type field should still list its four code-and-label pairs unchanged. A matching check on the tax and distribution actions would pin down that the shared document-type codes stay identical across all three.